The MetaGame screen code is full of redundant casts, for example `((BeatThemAllGame) this.game)`, `((Screen)this).entities`, `((ControllerIconManager) Helpers.controller_icon_manager)` and `((RichText) gui.…)`, plus needless temporaries. This makes it hard to read and review. Clean the screens up so they read naturally, with no change in behaviour.

In this quit/wait screen's `update_gui`, the session message is read through a cast of `this.game` to `BeatThemAllGame`. The back-button mapping text casts `this` to `Screen` to reach `entities[0].mappings`. It also casts `Helpers.controller_icon_manager` to `ControllerIconManager` before calling `IsActiveControllerSilenced()`. Sibling screens do the same with `Helpers.game`, GUI widgets like `RichText`, `ChallengeIcon` and `ThemedRichText`, and with int temporaries such as `num`. I am dropping these casts across the screens, not adding local typed variables, because the direct forms are simpler.

This only compiles if the receivers are already declared with those types, or with types that expose the same members: `this.game`, `Helpers.game`, `Helpers.controller_icon_manager`, the gui fields, and the inherited `entities`. I still need to check each declaration. If a field is typed as a base class, a cast removal could quietly bind to a different overload or hidden member, so every call target has to resolve to the same method. Nothing should change at runtime. A check should confirm the build passes and that the quit screen still shows the same caption, message and back-button text.